When a file on the mounted drive is moved to another folder under a new name in a single MOVE, the engine queues a delayed rename for the source path in addition to the move. This rename is redundant. A cross-folder move with rename should reach the server exactly once, at the new path, with no leftover rename task.

In the move handling for a committed node, the else branch logs "Rename of commited node" and always calls _delayedRenameManager.Create(srcNode, suggestedName). It then updates the document cache by node id. That is correct for a plain rename inside one folder. When the destination folder differs, though, the move path probably already carries the new name, so the queued RenameFileTask is a second rename of a source that no longer exists there. I gate the delayed rename on isTheSameFolder. I still let the cache update run, because the node keeps its id and the cache is keyed on it. I could instead cancel the queued task after the move, but not creating it is simpler and avoids racing the task manager.

For the test, I seed ws/docs/trip.txt and MOVE it to /ws/archive/voyage.txt. I expect Created. The test then asserts that no RenameFileTask has SrcFileName "/ws/docs/trip.txt", and waits until the server holds the new path with the content "to move and rename". The existing same-folder rename and plain-move tests should keep covering the other branches.